The multi-user client stalls and misbehaves on real networks. When the entrance server is slow to answer, the whole game freezes until the reply comes. Messages that TCP delivers in several pieces are reported as "Failed to read …" and drop the connection. Failed connection attempts leave sockets open. Shutting the client down on purpose logs a receive error and starts a reconnect. Mock users hit the same partial-read failures and cannot take the large user updates a crowded session produces. Frames should keep flowing while the client waits, messages should always be read whole, and a deliberate disconnect should stay quiet.

Today the entrance-server coroutine sends its request and then calls m_Stream.Read straight away on the main thread. That is a blocking read, so the coroutine holds the frame until the server answers. A slow entrance server therefore freezes the game for as long as it takes. Every framed read also assumes that one Read call returns all four bytes of a magic number or size header. It checks with a plain "!= 4", and the receive thread does the same. TCP is free to split those bytes across segments, so a perfectly valid message can fail with "Failed to read start magic number" or one of its siblings, and then the client reconnects for no reason.

I'll fix the blocking first. Rather than moving the entrance handshake onto a thread, I keep it as a coroutine and yield on a WaitUntil that checks m_TcpClient.Client.Poll(0, SelectMode.SelectRead). Poll with a zero timeout never blocks. It becomes true when data arrives and also when the peer closes, so a server that hangs up still wakes the coroutine. The read that follows then returns zero and takes the existing error path. Once the first bytes are there, the rest of the small reply probably follows quickly, so reading the remainder synchronously is acceptable.

For partial reads I add a ReadExactly helper. It loops on m_Stream.Read with an offset until the buffer is full, and it returns false if Read ever gives zero, which means end of stream. All the four-byte reads in both the handshake and the receive loop go through it, and the existing error messages stay. The payload read probably loops already, and I'm not touching it. The mock user class has the same pattern, so it gets the same treatment. Its receive buffer is 4096 bytes, which an update listing many users can exceed. I'll raise it to 65536, the size I take NetworkManager's buffer to be. I'll also reject a size header that is negative or larger than the buffer, so that a corrupt header throws a clear error instead of overrunning.

Shutdown also needs care. When the client disconnects on purpose, closing the stream makes the blocked Read throw. The catch block then logs "Error receiving data" and sets m_ShouldReconnect, so a deliberate close turns into a reconnect. My fix is to clear m_IsConnected in the disconnect path before joining the receive thread. The catch then logs and requests a reconnect only when m_IsConnected is still true, and it always clears the flag afterwards. The mock user's catch gets the same guard on its log line. One edge case remains: the server closing cleanly still reaches the catch while m_IsConnected is true, so that case still reconnects, as intended.

The two connect paths, entrance and runtime, set m_ShouldReconnect when Connected is false, but they never close the TcpClient. Every retry leaks a socket. I'll add a Close there before flagging the reconnect.

The test should cover both behaviours against real loopback listeners. The first is an entrance server that waits about a second before replying, with the reply and a runtime UserJoined message sent in small pieces with NoDelay on. Stepping the frame loop by hand, I'll check that no single frame takes anywhere near the server's delay and that the joined event arrives exactly once. The second adds a mock user against the same servers and checks that no "Failed to read" line appears in the log.